In ContactListControl, the variable that holds each newly instantiated contact row is called `clone1`. The name says nothing about what the object is, which makes the list-building loop harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

In the else branch of the list-building loop, the code instantiates `ListPrefab` and stores it in a local called `clone1`. It then adds the object to `madeList`, parents it under this GameObject, resets its local scale to one, and sends it the "ContactsDetail" message with `ContactList[i]`. The object is a fresh row in the contact list, so I'll call it `newRow`. That says what it is, and the trailing "1" no longer hints at a numbering that does not exist.

This is a pure rename of a local variable. The statement order, the arguments and the `SendMessage` string all stay the same. Because the variable is local to that block, nothing outside the file refers to it. I only need to make sure every use inside the block is updated and that no other local named `newRow` is in scope there. There is no new behaviour for a test to check. The project compiling and the list filling in as before is enough.